Pets assigned to the party do not reliably get the 50% bonus to XP earned this round. The bonus check and the bonus itself go to whichever pet sits at the same position as the party slot, not to the pet actually assigned there. So the wrong pets gain XP, and assigned pets can miss it. The bonus should go only to assigned pets that are still alive.

The loop walks PetMonstersAssignToParty_IndexFromPetMonsters, where each entry holds an index into PetMonsters, with -1 meaning the slot is empty. The current code treats that entry only as an "is assigned" flag. It then reads PetMonsters[i], using the slot position instead of the stored index, both for the Health > 0 check and for the NewXPEarnedThisRound += NewXPEarnedThisRound / 2 update. The right pet is picked only when slot i happens to hold index i. Otherwise an unassigned pet gets the bonus, or a dead pet's slot lets a living, unassigned one through. If the assignment array is longer than PetMonsters, it can also index out of range.

The fix is to read the stored value once into a local, keep the > -1 guard, and then use that value for the health check and the XP update. The guard still has to come first, so that -1 is never used as an index. A test should set up a hero whose party slot 0 points to pet 2. It should check that only pet 2's XP grows by half, that a dead assigned pet gets nothing, and that empty slots are skipped. I should probably also check whether the same i-versus-stored-index mistake appears elsewhere in this file.